The 2D vector code in the geometry namespace has gathered clutter that makes it harder to read than it should be. Several methods store a result in a temporary only to return it on the next line. Some calls use fully qualified names while neighbouring lines use the short form. One method has an explicit cast whose only job is to pick an operator. A doc comment misspells "perpendicular". I want these files tidied so each method reads as one clear expression, with consistent naming and correct docs, and no change at all in behaviour or results.

In PosVector, GetAngle stores the dot product in num before dividing by the product of the moduli. ToPoint and ToPolarVector build a result, put it in a local and return it. GetNormal casts a new Rotation of PI/2 to Matrix, multiplies it by this, and then takes the unit vector. Modulus calls System.Math.Sqrt even though the same file uses plain Math elsewhere, for example Math.Acos. ToPoint's signature says System.Drawing.Point while its body already writes Point unqualified. None of this is wrong, but it is noise. The summary on GetNormal also says "pretendicular". PolarVector's conversion back to PosVector, Matrix.Determinant and the line Position method have the same temporaries or extra parentheses, so I'll tidy those too.

Most of this is mechanical. I inline each temporary into the return, shorten the qualified names to the forms the file already resolves, and drop the parentheses around alpha. The clamp to [-1, 1] in GetAngle and the rounding in ToPoint stay exactly as they are. Banker's rounding is documented in the comment, so I keep it and don't switch to another midpoint mode. The atan2 branch in ToPolarVector is unchanged. I also leave the explanatory comments about floating-point noise and singular matrices in place.

GetNormal is the one place that needs care. The existing comment says the cast chooses the Matrix-times-vector operator. If I remove it, the compiler has to resolve Rotation times PosVector on its own. That probably works if Rotation derives from Matrix and no closer operator exists. Before relying on it, I still need to check that Rotation declares no competing operator that would be ambiguous or behave differently. I'll shorten the comment to just the quarter-turn mapping from (x, y) to (-y, x). Where each expression keeps the same operands in the same order, inlining cannot change the floating-point results.

Tests should lock in behaviour, not structure. GetNormal of (1, 0) should be about (0, 1), and of (0, 2) about (-1, 0). GetAngle should give about 0 for parallel vectors and about pi for opposite ones, with no NaN when rounding pushes the ratio past 1. ToPoint should map 2.5 to 2 because of banker's rounding. Converting to polar and back should return close to the original vector. Determinant should be zero for parallel columns.